Picking a level number one past the last level makes the gameplay scene fail at startup. It tries to load a level that does not exist, and its loading coroutine indexes past the end of the level array. That case should load no level. It should still hide the loading screen after its delay and show no objective.

At the moment the start method loads the level whenever selectedLevel_Prefs <= totalLevels.Length. A stored value equal to the array length therefore goes into loadNextLevel even though there is no such level. loadScreenDisplay has a related problem. After its 2 s wait it turns off loadingScreenObject and then reads totalLevels[selectedLevel_Prefs] to check hasCutScene, which throws when the index is out of range. The fix is to make the start check a strict less-than and to have the coroutine stop right after hiding the loading screen when the index is not a valid level. I don't want to clamp the index to the last level, because that would quietly replay a level the player did not choose. The doc comment should also say that no level means no objective.

The test should save Selected_level equal to gsh.totalLevels.Length, reload the scene and run the player loop past the 2 s delay. It should then assert that the second and third level objects are not active, and that loadingScreenObject and objective_dailoug are both inactive.